The daily reward check breaks on devices whose region formats dates differently. An example is "2026/12/18 下午 2:27:42". The stored play date uses the current culture's format. Reading it back with another culture can throw, so the bonus never appears. Separately, when the bonus counter sits at 7 (after day six) or at 0, no day button unlocks. Players should reliably get their daily bonus whatever their locale, and the cycle should start again at day one.

Today DailyReward saves "PlayDate" with Convert.ToString(DateTime.Now), which follows the current culture. It later parses that string with Convert.ToDateTime, again under whatever culture is active at that moment. If the culture at write time differs from the one at read time, the parse can throw. A date written with "上午/下午" designators and a "yyyy/M/d" pattern is one such case. The whole check then aborts, so neither the panel nor the date update happens. I'll pin both the write and the read to CultureInfo.InvariantCulture. A fixed format means the stored value no longer depends on the device region. A try/catch around the parse would only hide the failure and keep resetting. A raw ticks value would change the stored key format more than needed. The second bug is in the switch on "BONUSDAY". It only covers 1 through 6, so 7 and 0 fall through with nothing interactable. Those cases should map to day1.

MainMenu holds the same PlayDate logic and BONUSDAY switch. It needs the same invariant-culture handling and the 0/7 cases there too. Tests should set a custom region culture while the menu first stores its date, then switch to invariant, and assert that no exception is logged. They should also set BONUSDAY to 7 with a date one day old and check that day one becomes available. Its rotation tween should run, and the day2 collider should be disabled in MainMenu.